In the ball/vehicle script, the field that holds the track's centre line on the x axis is called `konstanta3`. That name says nothing about what it is. The field is set from the track width and used to bank the car model on level packs 3 and 7. It should have a descriptive name so that readers can follow the banking code. Behaviour must stay exactly the same.

Right now `konstanta3` gets its value at setup from `Manager.instanca.trackWidth / 2 - 6f`. The tilt code then subtracts it from `autic.transform.position.x` and scales the result by 2.2 on pack 3 and 1.5 on pack 7 before rotating the model around z. The comment above that code already calls it the offset "from centre". So the value is the track's centre x, and the name gives no hint of that. Anyone reading the bank calculation has to trace the field back to where it is assigned. I'll rename it `trackCenterX`. I'm keeping the expression exactly as it is, including the 6f offset, and the multipliers too, so no value changes. The same cleanup is happening elsewhere, with `saveMileage` becoming `saveSettings` and `AwInit` becoming `RestartLevelAfter`, and this rename fits with those.

The field is private, so the only places to change should be its declaration, its assignment and the two Rotate calls. I'll let the compiler confirm there are no other uses. Since the field is not serialized, the rename shouldn't touch any scene or prefab data. That's worth a quick check anyway. A test should pin the behaviour: on pack 3, a car placed 2 m off centre still banks 4.4°, as the comment states, and pack 7 keeps its 1.5 multiplier.